The COM interop classes for directory objects expose their attributes as bare accessor-style methods, such as get_Name(), get_Class(), get_Count(), get_Filter() and set_Filter(...), not as properties. C# code therefore has to call these methods instead of reading and assigning obj.Name, obj.Count or obj.Filter. Name, Class, GUID, ADsPath, Parent, Schema and Count should be read-only properties, and Filter and Hints should be read-write ones. Every DispId, marshaling rule and calling convention must stay exactly as it is, because late-bound and native callers depend on them.

Right now each attribute in this class is declared as an extern virtual method with InternalCall and the runtime code type. Examples are get_Name with DispId(2), get_Schema with DispId(7), get_Count, and the get_/set_ pairs for Filter and Hints. Every one carries SpecialName. The getters mark their return as BStr or Struct, and the setters take an [In] Struct-marshaled object named pVar or pvFilter. The names and the SpecialName flag look like property accessors, but there is no property declaration that groups them. A C# caller gets a set of methods with accessor-style names instead of a property it can read or assign in the natural way.

My plan is to wrap each group in a real property declaration and move the existing attributes onto its accessors. For Name, for example, I write a property with a single get accessor, and I place the MethodImpl, DispId(2), SpecialName and return-BStr attributes directly on that get. The compiled getter should still be a method called get_Name with the same attributes. The marshaling and dispatch shape seen by native and late-bound callers should therefore stay the same. Only the C# view changes. I keep the attribute order and contents on each accessor as they are now. This includes the MethodCodeType.Runtime argument, which this class uses and which some sibling classes do not.

One option is to keep the get_/set_ methods and add separate forwarding properties next to them. That does not work here. A property named Name produces its own get_Name, which would collide with the existing method. A forwarding body also cannot live inside a runtime-implemented extern class. Converting the methods in place is the only approach that keeps one member per vtable slot.

The setters need the most care. A property setter's parameter is always the implicit value, so the names pVar and pvFilter disappear. The marshaling has to move to a param-targeted attribute, In plus MarshalAs(UnmanagedType.Struct), on the set accessor. If I dropped it, the VARIANT marshaling on the setter would change without any sign of it. Filter and Hints become read-write properties. Name, Class, GUID, ADsPath, Parent, Schema and Count stay getter-only, because no setter exists for them today. The declaration order stays the same, with get before set inside each property and the members in their current sequence, because this class maps onto a COM layout and accessor order follows declaration order.

The sibling interop classes for the other directory object types need the same conversion, and PropertyCount needs it where it appears. Some of those classes leave out SpecialName or DispIds on certain members. For example, Count has no DispId because it belongs to the container interface. I will keep each class's attribute set as it is and not make them uniform. Every call site in the project that currently calls get_Name(), get_Count(), set_Filter(...) and the rest has to switch to property syntax. I still need to search the whole solution for those calls, because any I miss will stop compiling.

A test should use reflection to check each class. Name should exist as a property with a getter and no setter, and that getter should carry DispId 2 with a BStr return marshal. The same check applies to Class through Schema with DispIds 3 to 7. Filter and Hints should each have a getter and a setter, with the setter parameter marked In and MarshalAs Struct. Count should keep its InternalCall flag. If a directory store is available, an integration check is worth running too: read Name and ADsPath, assign an array of class names to Filter, and enumerate. That confirms the calls still reach the right slots at run time.